Pinning the current thread to a processor group with Set fails on ordinary machines with fewer than 64 logical processors in that group, so it returns false and the thread never moves. Set should succeed on any machine, targeting every processor the group actually has.

Set currently builds a GROUP_AFFINITY whose Mask is ulong.MaxValue, meaning all 64 bits, and hands it to SetThreadGroupAffinity. Windows rejects a mask that names processors the group does not contain. So on any group with fewer than 64 processors the call fails, ok is false, and nothing is saved. I will ask GetActiveProcessorCount(group) for the real count and set only that many low bits. Reading the count is simpler than scanning bits or retrying with narrower masks. It assumes the group's active processors are the low, contiguous bits, which is probably the usual layout.

The shift needs a guard. In C#, 1UL << 64 wraps to 1, so a count of 64 or more must map to ulong.MaxValue. A count of 0 means the group is invalid or the query failed. That yields mask 0, so the call still fails and Set returns false, which seems right. The test file probably no longer needs its own interop and drops that using, though that still needs a look. A test should pin down that Set(0, …) returns true on a machine with fewer than 64 processors.